The ad manager is hard to read and easy to get wrong. The first-game preference key is typed out as the same string literal in three places, so one typo would quietly split the state. Handlers unpack their message arguments into names like num, num2 and flag that say nothing about what the values mean. Redundant casts and a mix of two ways of reaching the data manager add noise. I want the class cleaned up so each value's meaning is clear and the key is defined once. Behaviour, saved data and reward handling must stay exactly as they are.

ADMgr reads and writes its first-launch marker through PlayerPrefs in three spots: the HasKey/GetInt check and the first-run SetInt during init, and the IsFirstGame setter. Each repeats the literal "IS_FIRST_GAME". The logic itself is fine. When the key is missing, m_isFirstGame becomes true and the key is written as 1. Only the setter can clear it. The risk is drift. If someone edits one copy of the literal, that call site stops agreeing with the others, and nothing warns about it. I will point all three at one string constant named IS_FIRST_GAME. Its value must remain exactly "IS_FIRST_GAME", because existing installs already have that key saved. Changing the text would reset every player to a first game.

The message handlers unpack object[] arguments into meaningless locals. In ChangeWorld, num is the new world index, and canInterAD is true only when it equals 0, so I will call it worldIndex. In UseAD, the three arguments are the reward type, an amount and a flag. The flag means "do not start the timed boost" for types 4 and 5. Those become rewardType, amount and skipBoost. The comment above the unpacking describes the third argument, so it needs to say skipBoost too. The closure passed to GameRoot.Instance.RewardAD captures these locals, so renaming them changes nothing about when the switch runs. It still runs only inside the reward callback. Case 5 still sets DoubleCoins to amount * 2 whether or not the boost starts.

Next are the casts. Every timer update in UpdateCount multiplies Time.deltaTime by (float)GameRoot.Instance.adMultyTimer. The golden end check and EnableGolden also cast PowerUpSubAD() and num to float before multiplying by a float duration. I want to drop those casts, but that is only a no-op if the operand types allow it, and I need to check them. If adMultyTimer is an int or a float, float times it is still float and the compound assignment compiles as before. If it were a double, the += into a float timer would no longer compile, so the compiler would catch that case. PowerUpSubAD() needs more care. It sits in a comparison, so a double return type would still compile but would quietly move the arithmetic into double. I expect it returns an int. The num in EnableGolden is assigned to a float field, so a double there would also fail to build.

ShowInterAD reaches the data manager as DataMgr.Instance in three places and Singleton<DataMgr>.Instance in two others, inside the same condition. DataMgr probably derives from Singleton<DataMgr>, and this class already uses the short form elsewhere, so both names resolve to the same static instance. I will use DataMgr.Instance throughout. The early-return condition stays the same in every part: mining earn rate above 0, no event on, the selected mini-game unlocked, and its open count at or above MiniGameUnlockCount.

Keeping this a pure rename-and-tidy pass has a clear payoff. Anyone reviewing it can treat it as behaviour-neutral, which fits with the matching cleanup in UpgradeInfo and UpgradeItemView. I am deliberately not restructuring UseAD's switch, the timer logic, or the world-0 rule for interstitials. Those would deserve their own change.

There is little to test in new behaviour, but a few checks would guard against regressions. A fresh prefs store should report IsFirstGame true and leave IS_FIRST_GAME at 1. An existing store with 0 should stay false. The setter should write 0 or 1 under that same key. ChangeWorld with 0 should enable interstitials, and with any other index should disable them. UseAD type 5 with skipBoost true should set DoubleCoins to twice the amount without starting doubleGain. UseAD type 4 with skipBoost true should leave goldenInUse alone. Golden mode should still end once goldenTimer reaches AD_GOLDEN_DURATION * PowerUpSubAD().